Looking up the highest saved release of the GiornaleDiBordo DLL does not work. The releases are saved as GiornaleDiBordo plus a six-digit number plus ".dll" in the log/database folder. The lookup should report the highest number found there, so installation decisions rest on the real latest release.

The method behind InstallationManager.GetMaxRelease calls Directory.EnumerateFiles with one string: GlobalVariables.LogDbPath joined to "\\GiornaleDiBordo*.dll". The wildcard sits inside the path, and EnumerateFiles does not accept it as a search pattern there, so the call most likely throws. The surrounding try probably swallows the error, and the result never moves past the starting MaxRelease of -1. The fix is to use the two-argument overload: the folder as the path and "GiornaleDiBordo*.dll" as the pattern. I keep the existing parsing of the six digits before ".dll" and the max tracking as they are.

I'll pin this down in the existing settings test, which already works in a temporary folder that is probably what LogDbPath points to. I create empty GiornaleDiBordo000003.dll and GiornaleDiBordo000012.dll there and assert the result is 12. That checks that enumeration actually finds files and that the larger release wins. Both names are zero-padded, so numeric and text order agree for this pair. An empty folder should still give -1, which I should confirm in the parsing code.